Day-only date comparisons are requested under several different `DateComparisonType` names (DayMonthYear, Day, ByDay, IgnoreTimes, Date). That inconsistency makes the intent hard to read and the behaviour hard to trust. Every caller meaning "ignore the time of day" should use one agreed name, and the results must not change.

The veterinary product form's use-date check compares `startUseDate` and `endUseDate` with `DateComparisonType.DayMonthYear`. The comment says the time of day is ignored, so a start and end on the same day pass, and a missing date raises no error. Other call sites express the same day-level intent as `Day`, `ByDay`, `IgnoreTimes` or `Date`. That is the weaning weight changes, sow sheets, coverings and parity/status code. The enum is settling on a single `DateOnly` value, so this check has to move to it. Keeping per-call-site aliases would leave the confusion in place.

The semantics must stay identical. `HasValue` guards remain, and same-day different-time pairs stay accepted. Remaining uses of the old names elsewhere, and the enum and `DateHelper` handling, still need a look. A test should pin down several cases: start after end by a day produces `VeterinaryProductUseDateError`, a same-day later start does not, and a null date on either side does not.